Pass-product promotions are shown or hidden by the wrong clock. The filter that decides whether a product under a pass promotion is still current compares the limit dates against the UTC calendar date, with no time of day. Around midnight local time, and on a pass's first and last day, products appear or disappear at the wrong moment. Every product list, search and price-tag query should judge a pass against the current local date and time.

Each of these product queries left-joins PassProductPromotion and Passproduct and keeps a product when it has no promotion, or when the promotion and pass are enabled, shown in RShop, and either date('now') falls between limitBeginDateTime and limitEndDateTime or the end is null. date('now') is UTC and carries only the date. The limit columns probably hold local date-times, so the comparison is off by the UTC offset. As strings, a bare date also sorts before any time on the same day. So a pass is hidden for its whole first day and stays visible after its end time on its last day.

I'm using datetime('now', 'localtime'). It matches what the leisure branch of the promotion-products query already does with DATETIME('now', 'localtime'). That query's other branch uses plain datetime('now'), which is UTC, and needs the same fix. It also keeps the time of day, so the range is exact to the second. I'm keeping the null-end case as it is. A row with an end date but a null begin date still fails the between test, and that also stays as it is. If any rows store the time with a 'T' separator, the string comparison would go wrong, and that still needs checking.

The identical condition is repeated in several repositories and in the price-tag module, including a raw SQL fragment. All of them must change together so that lists and searches agree. A test should fix the clock and cover a pass that begins later today, one that ended earlier today, one with no end date, and a moment just after local midnight.